The special gift service uses unclear short names: a private field called `sg` for the current gift, and a local called `E` for the parsed server response. This file is part of a wider cleanup that replaces cryptic or misleading names across the codebase. Readers should be able to tell what each variable holds without tracing it. Behaviour must not change at all. The public `GetSpecialGift` and `HasSpecialGift` stay as they are.

In `SpecialGiftService`, the field `sg` holds the current `SpecialGift`. The constructor seeds it with an empty placeholder so that `GetSpecialGift` never returns null. The request callback replaces it when the response reports a gift, and `GetSpecialGift` returns it. Inside the `specialgift.php` callback, the response text is parsed into a `JSONObject` named `E`. That object is truth-tested and then queried for `coinsgift`, `levelsgift`, `gifttext` and `isgift`. Neither name says what it holds. The same `E` pattern appears in other services, such as the coin store, which are being cleaned up at the same time.

I'll rename `sg` to `specialGift` and `E` to `jsonResult`. `jsonResult` matches the name chosen for the coin store parse, so the services read alike. I'm considering only renames here, not a restructure of the parsing. The comments already document the quirks: an old gift object is kept on a no-gift response, and coins and levels default to 0 when their fields are absent. Those behaviours have to stay exactly as they are.

Both identifiers are private to the class: one is a field and the other is a lambda local. So every use sits in this file: the constructor, the assignment in the callback, and the getter. Nothing outside the class needs to change. No new test is needed beyond confirming that the code compiles and that any existing checks of `GetSpecialGift` after a gift response still pass.